The auto-fields builders are hard to read because the group record (WindowStack) and the control's shared default class use names that say nothing about what they hold. The same name, categoryAvailable, means the fallback class definition in one place and a group's sort index in another. Another name is used both for a group's size and for an unrelated member on the control. Please give these members names that describe their contents, across every builder and the layout code, with no change to how groups are built, ordered or laid out.

Every BuildField overload here does the same thing. It peeks the class stack and falls back to AutoFieldsControl.categoryAvailable. It creates a WindowStack for a new group label by setting nt to the class attribute, categoryAvailable to the group index, ns to the translated label and childAddress to the class size. It then scans group.nu to find the insertion point. None of those names tell a reader what they hold. categoryAvailable is the worst case: on AutoFieldsControl it is a ClassDefinitionAttribute, and on WindowStack it is the group's order. childAddress is even more confusing, because this.childAddress on the control is the footer list checked with EmulatorSettings.InsertCommand before a footer item is added, while on WindowStack it is the group size.

I want descriptive names with no change in behaviour. The WindowStack members become classDefinition, index, size and entries. The static fallback on AutoFieldsControl becomes defaultClass. The layout code also reads a flag on the group through a member oddly called InsertCommand, and it should become HasCaptionLine, since that flag decides whether the thin line panel is drawn above the fields. Each name follows from how the value is used: the index is taken from groupIndex, the size from classAttribute.size, and the entries list is the ordered per-group list that VectorHelper inserts into.

I could add clearer properties that wrap the old fields, but that keeps both spellings alive, and the old confusing names would still show up in object initializers. A straight rename is simpler, and the compiler will flag every use I miss. I am renaming members of WindowStack and the static on AutoFieldsControl only. The control's own this.childAddress, the footer list, has to stay as it is. context.categoryAvailable on the registry context in the layout code also stays, because that is the context's group rather than the static default. A blind text replace of childAddress or categoryAvailable would break both, so I rename by symbol and then check each remaining hit by hand.

The rename touches every builder that creates groups and every loop that walks a group's list: this file's four BuildField overloads, the sibling builder files that use List-style Count, indexer and Insert on the entries, and the layout routine that iterates the entries with foreach. Anything else that sorts groups by their index or sizes them from the old size member probably needs the same update, so I'll search the project for the old member names before finishing. Serialization or reflection over these member names is unlikely, but I still want to check for it.

Behaviour must stay exactly the same. The fallback still applies when the class stack is empty, so later reads of groupLabel and size never hit a null. A group keeps the class definition, index and size of the first field that creates it. The insertion scan still stops only when attribute.index is strictly less than an entry's index, so equal indexes keep arrival order. Each item is still added to both gn and the group's list, and the two stay in step.

For tests, a successful build already proves the rename is complete. Beyond that I'd pin down a few things. A field with no enclosing class definition gets a group built from the default class's size. The first field in a named group sets that group's index and later fields leave it alone. In the other builders that use string checks, an unlabelled group gets index 0. Fields with indexes 1, 3, 3 plus a new 3 put the new one after both 3s. And the caption line is drawn only when the group's flag is set.